Two test classes each keep a private helper that saves the active Word document with Save As, copies the saved file, and opens the copy so that properties surviving a round-trip can be checked. The two helpers repeat the same logic and differ only in how they build file names. The save-and-reopen step should live in one shared place that both test classes use, so later fixes happen once.

In this test class, SavedAndReopened(name) joins Dir and the name, builds a copy path with a "重开-" prefix, calls Doc.SaveAs2, copies the file with overwrite, and opens the copy through App.Documents.Open. The tables-and-pictures tests have a Reopened() helper that does the same work with a fixed temp path and a "-copy" suffix. I plan to put one public static SaveAndReopen(path) in the shared helper class, next to Select and the document setup. It takes a full path and derives the copy by replacing ".docx" with "-copy.docx". Taking a full path rather than a bare name lets each caller keep its own folder. This class passes Path.Combine(Dir, ...), and the other class keeps its temp path in a one-line wrapper.

The copy name changes from a prefix to a suffix. This only matters if something else looks for the old "重开-" files, which is probably not the case, but I still need to check. The replace assumes the path contains ".docx", which holds for every caller. The format-protection test should still pass unchanged: EnforceStyle stays true and ProtectionType stays wdNoProtection after reopening, and EnforceStyle is false after unprotecting and reopening.